The paging logic in ListSlide is hard to follow because its locals have throwaway names. The swipe handler decides whether a page move is allowed using a bool called `flag`. The column calculation uses `i` and `n`. The clamp that snaps the list back to its last page counts with `num`. Anyone tuning swipe thresholds or the last-page clamp has to reverse-engineer what each variable means. I want these locals renamed so the code explains itself. The sliding, column counting and clamping must behave exactly as they do today.

In the swipe branch, `sign` is -1 for a leftward drag and +1 for a rightward one. The bool `flag` records whether the target may move one `sizeList` step in that direction. Leftward, it checks that `target.localPosition.x - sizeList` stays above `startPosition - allLine + 1`. Rightward, it compares ceilings against `startPosition`. The bool then gates the iTween move. It really means "can slide", so I'll call it `canSlide`. I'll also drop the `= false` initializer, because both branches assign it and the compiler's definite-assignment check accepts that.

In the column calculation, `i` is the fractional result of item count divided by `grid.maxPerLine`. `n` is its ceiling, which gets multiplied by `cellWidth` to give `allLine`. I'll rename them `exactColumns` and `columns`, which matches the existing comment about 10 items at 3 per line giving 4 columns.

In the clamp, `num` is incremented once per page stepped and decremented once after the loop. Nothing in the lines I'm touching reads it afterward, though the rest of the method still needs a look to be sure. It counts pages, so `page` fits. I'm deliberately leaving its possibly unused status alone rather than deleting it, to keep the change purely cosmetic.

All four are locals, so no other method or file refers to them. I'm changing no expressions, comparisons or constants, so behavior is identical: the +1 tolerance, the `CeilToInt` calls and the loop bounds all stay. A useful test pins current behavior. A 10-item grid with `maxPerLine` 3 should give `allLine` equal to four cell widths. A left swipe on the last page should leave the position unchanged. Dragging past the content end should clamp to the last page's position.